The mail helper CMail declares every message body as Encoding.Unicode, which is UTF-16. So the bodies of reports and alerts we send go out as two-byte text. Even plain ASCII such as "<b>Corps</b>" or "ligne1" gets interleaved null bytes. Most mail clients expect text bodies in UTF-8 and show these badly or not at all. The headers are already fine in ASCII. Bodies should be sent as UTF-8, so accented French text and plain text both read correctly, and the mail tests should check for the UTF-8 bytes instead of UTF-16.

Today CMail trims corpsMessage into unEmail.Body and then sets BodyEncoding to Encoding.Unicode. A comment just before the try also notes that this means UTF-16. The cause is only that choice of encoding; the rest of the building and sending path is fine. I'll switch BodyEncoding to Encoding.UTF8 and update the French comment to say UTF-8. I'll also drop the sentence about UTF-16 from the explanatory comment. The other part of that comment stays true: only the send is inside the try, and a null corpsMessage still makes Trim throw to the caller. I'm not adding any option for choosing an encoding. Nothing calls for one, and UTF-8 is the sensible default for text bodies.

The mail tests encode what they expect. Their helper Utf16 turns a string into Encoding.Unicode bytes and then into an iso-8859-1 string, so it can be matched against the raw received mail. I'll rename it Utf8, have it use Encoding.UTF8, and fix the doc comment on SeulRecu, which says the body is UTF-16. Every assertion that used the old helper moves over: the HTML body, the plain "texte" check with its DoesNotContain on " texte" that proves the trim, and the line-list case.

The line-list case needs care. "ligne1\n" and "\nligne2" must still appear, and the literal backslash-r-backslash-n sequence must not. With UTF-8 these are short ASCII byte runs, so the matches are looser than before. One edge case: for ASCII input, UTF-8 bytes equal the ASCII bytes. So these tests would also pass if the mail library falls back to some other ASCII-compatible transfer form. A body with accents would pin down the encoding more tightly, but that also depends on how the library applies transfer encoding to the body, so I should check that before adding such a test.